In the address book's gateway and OpenVPN editors, the "store password" choice needs to be dependable. If I type a password and tick the box, saving the entry should keep that password. If an entry already has a saved password and I untick the box, saving should erase it, and before I save the editor should tell me that the stored password will be deleted. Today the info line under the password field takes its text from whatever context it inherits, so it probably shows the wrong thing or nothing. Nothing checks this whole flow end to end, so it can break without anyone noticing.

The password info line is a small view, PasswordHandlerInfoView. Its XAML binds InfoMessage from the DataContext it inherits. Inside the editors that inherited context is the editor's own view model, not the object that knows whether a password is stored or about to be dropped. So the line probably shows nothing, or stale text, when the user unticks "store password" on an entry that has a saved password. I want the view's DataContext to be the password handler itself, with the bindings reading its PasswordStateInfo. That is more reliable than trying to forward a message through each editor's view model. The handler is what owns the stored and typed state, and both editor types can reuse it unchanged. The comment in the view's constructor has to say this too.

The fix is only believable if a test goes through the real views, not the view models alone. I plan an Avalonia test that seeds a gateway "hq" and an OpenVPN entry "lab", both with no password. It opens each entry through its card's EditEntryCommand and hosts the popup content in a window so that layout and bindings run. Then it types into the password box, sets PART_StorePassword, reads the visible info text from inside PasswordHandlerInfoView, and saves. It reads the password back through the address book API.

There are a few traps. The two editors name their password boxes differently: PART_Password for the gateway and PART_PasswordOvpn for OpenVPN. The templates may also hold parts that exist but are hidden, so each lookup has to filter on IsEffectivelyVisible or the Single call will throw. SaveEntryCommand may only become executable after validation runs, so the test waits on CanExecute before running it. It then waits for the popup content to clear before closing the window. When the typed password is stored on an entry that had none, there is nothing to warn about, so I expect no info text at all.

The test pins down three things. Storing a typed password works for both entry types. Unticking on "hq", which by then has a saved password, shows an info line that contains "deleted". After saving, the stored password for "hq" is null. The module is unloaded at the end so the later tests start clean.